The shared common and spread modules have been renamed from the csp prefix to pelnodex, and the other HIE forms are moving to the new names. The HIE management form still imports the old modules, so it no longer builds against the renamed libraries. It should build against the new modules and keep working exactly as before. Chart lookup, room code parsing, the document class filter and the ER reason prompt must still read the same leading characters from their text fields.

The form imports cspModCommon and cspModComSpread. Throughout the code it cuts fixed-width prefixes with a bare Left call. It uses the first 8 characters of a chart search result for injukLoading, and the first 2 of cmbJinchal.Text as the room code that Val checks. It takes the first 7 of cmbClassCode.Text, trims them, and compares the result with "C004" or passes it on as the class filter. Other forms are already switching to pelnodexModCommon and pelnodexModComSpread, so I swap the two imports here and keep cspCalculateStructure as it is.

While I am touching these imports I also want to fix the bare Left calls. This class is a form (an OfficeForm), so Left in scope is the control's own position property. How the call resolves today probably depends on what the imported common module happens to expose, and I don't want that to break again after the rename. I will write Strings.Left at each call site. That names the VB string function directly, so it cannot bind to the property or to a helper with the same name in the new module. Using Substring would also work, but it throws on short or Nothing input. Strings.Left simply returns the shorter string, or "" for Nothing, which is how the code currently behaves.

I still need to check whether the renamed modules export anything named differently that this form depends on. For tests: a chart shorter than 8 characters still loads, an empty room combo still fails the Val check, a padded "C004" still shows txtERReason, and a 7-character code such as "57133-1" still reaches the Select Case filter unchanged.